In the match color editor's startup code, the ResourceDictionary that loads MaskEditorResource.xaml is held in a variable named `matchColor`. That name is misleading to anyone reading or extending the resource setup. The variable should be named after the resource it loads, so the merged dictionaries are easy to tell apart.

This code builds one ResourceDictionary per editor resource file. Each one gets its pack URI and is added to Application.Current.Resources.MergedDictionaries. The dictionary before it is named `timelineMediaEditor`, after the TimelineMediaEditor resource it loads. The one pointing at MaskEditor/MaskEditorResource.xaml is called `matchColor`, though it has nothing to do with match color. It looks like a name copied and never updated. Someone adding the real match-color resources later could easily get confused or reuse the wrong variable.

The fix is to rename that local to `maskEditor` and change its three uses. The URI, the UriKind.Absolute argument and the order of MergedDictionaries.Add stay exactly as they are, so the resources that get loaded do not change. Because the variable is local, nothing outside this method refers to it. No test is needed beyond checking that the mask editor resources still resolve after startup.